The code model generation files still import namespaces such as Flow.Walking, GhostAssembler.GhostMarkup and Generation.Statements that they no longer use. Some of these probably no longer exist, so compiles fail or warn. The imports should list only what each file actually needs, and behaviour should not change.

This file in the CodeModel namespace imports Oblavel.AllaVio.MarkupModel.Flow.Walking, Oblavel.GhostAssembler.GhostMarkup and Oblavel.GhostAssembler.Generation.Statements. Sibling files across CodeModel and Expressions carry some of the same stale imports. Nothing here seems to depend on those namespaces any more. Either they are gone from the project or they are just noise that risks name clashes with Validation.Model types. So I drop the three usings. I keep MarkupModel, Validation.Model, References, ConceptLibrary, Context, Expressions and DomainNodes exactly as they are.

The care point is ambiguity. Where a removed namespace exported a type with the same short name as one in Validation.Model, dropping it resolves the clash. Where clashes remain in other files, such as ConditionalPart, Part and EndPart, I add explicit aliases there rather than fully qualifying each use. This file probably needs no alias, but I still need to confirm that it builds. A test cannot do much more than confirm the project compiles cleanly and that generation output stays unchanged.